When a page (class 3) has its content properties saved, the content title in the content update store should follow the content-name field of the property set. Today it reads from a different field, so the stored title can be stale or missing. The controller also refers to some types by short names that can clash, which stops it building cleanly now that the namespaces overlap.

In the save path, when command.ClassId is 3 and an ObjId is present, the controller picks a field from command.Fields and passes its StringValue to ContentPropertiesUtility.SaveCuContentTitle. It looks for FieldKey.Title, but the content name is carried under FieldKey.CoFi_ContentName. A sibling controller does the same thing with FT_TEXT_1, and there it switches to CoFi_ContentName too, so I align both. The null check on the field stays: if the set has no content-name field, nothing is written. SetPlannedDateWhenContentPropertyExpired still runs either way.

The rest is name resolution. Utility.GetDirectParentId is ambiguous now that a Renmenex.Utility namespace is in reach, so I qualify it as ContentUpdate.Utility. CopyContentPropertyCommand probably exists in more than one namespace, so I qualify it as Domain.Dto.CopyContentPropertyCommand. Aliasing with using directives, as the other controller does with Obj, is another option. Qualifying at the call site keeps the change local. A test should save a class-3 page with a value in the content-name field and check that the stored CU content title equals that value. It should also confirm that the publish-list document still gets its parent IDs.